The QA helpers and background indexing code in this `MainWindow` partial do not fit with the rest of the class, and the project needs to build cleanly. This file names the window type through a private alias that no other partial uses. It finds buttons through an opaque helper called `bvg` instead of the project's usual typed control lookup. When background mail indexing fails, the failure log call passes the exception under an argument name that does not match the logging API. The file should build, read the same way as the other partials, and still record indexing failures with their exception.

Today this file declares `MainWindow` as deriving from `Windows`, a local alias for `Avalonia.Controls.Window`. The same alias is used in `CaptureShot`, `ClickButton`, `CaptureSurface` and the `dialog` fields of `QaScenarioState` and the search dialog state. Most of the other partial declarations I am touching say `: Window` directly. The alias names the same type, so it is not wrong on its own, but it is an odd spelling that only this file uses. A plural `Windows` is also easy to misread as a namespace. This file already uses `Button`, `CheckBox`, `DatePicker` and `TextBox` unqualified, so `Window` should resolve without the alias. I will drop the alias and write `Window` everywhere, including the two `dialog` fields.

The button lookups go through `MainWindow.bvg(window, caption)`, in `ClickButton` and in the two save-state checks on `QaScenarioState`. The name is unclear and says nothing about what it returns. The callers only need a `Button` found by caption, so they can read its `IsEnabled` or raise `Button.ClickEvent` on it. I will call `Control<Button>(window, caption)` instead, which is probably the generic caption lookup the rest of the class already relies on. Before I switch, I still need to check that `Control<T>` is a static member of `MainWindow`, so the nested classes can call it unqualified. I also need to confirm it matches by the same caption text `bvg` used, like "Save changes" and the captions passed to `ClickButton`. The other fix would be to keep `bvg` and rename it. That adds a second lookup path for one file, so I prefer the shared one.

I also need to know what `Control<Button>` does when nothing matches. `ClickButton` dereferences the result straight away to read `IsEnabled`, and `SaveEnabled` and `SaveEnabledAgain` do the same. If the shared helper throws a clear error on a missing control, the QA run fails with a readable message. If it returns null, the run would fail less clearly. That would be worth knowing, but it does not block this change.

In `RunIndexing`, the catch-all handler calls `DiagnosticLog.Event("mail.index.failed", error: ex)`. The logging method's parameter is probably named `exception`, so the named argument does not bind. I will pass it as `exception: ex`. The rest of the method keeps its current shape. Indexing still runs inside `DiagnosticLog.Measure("mail.index")` on a background task. The rows reload only when the window is not closing and the profile generation still matches. `OperationCanceledException` is still swallowed quietly, and other exceptions are logged and not rethrown.

Other partials need matching fixes in the same pass. `AiSpamOperation` belongs on the guardian dialog class itself, which reaches the shared operation lock, lifetime token and profile generation through its `window`. The unban and untrust handlers should call it instead of `ApplyChange`. `ExportStationeryHandler` needs its fields declared and should call `AllowCreative(null)`. The stationery save paths need the right delegates wired in. I will check each of these as I go, not assume they line up.

For verification, the first thing is a clean build. After that, the QA scenario should still find and click its buttons by caption, and it should see "Save changes" toggle between enabled and disabled as before. The AI Spam Guardian surface capture and the native capture should both still write their PNGs and add them to `images`. For indexing, a forced failure should produce a "mail.index.failed" event with the exception attached. A cancelled index should log nothing and leave the rows alone.